When a marriage refers to a husband or wife who is unknown or has been deleted from the database, generating the pages crashes. The output should still be produced: a missing partner shows as an empty name, and statistics and rankings leave such relatives out.

The Husband and Wife setters in Marriage always read the Id of the assigned value, so assigning null throws. That happens when a lazy lookup finds no person for the stored id. PartnerName also calls ToString on Wife or Husband without checking, so a marriage with one side missing breaks page generation. I want the setters to accept null and store 0 as the id. An id of 0 probably means "no partner" elsewhere, which fits the checks like MotherId > 0. I want PartnerName to return an empty string for a missing partner. I'd rather not make the getters return a placeholder Person, because callers would then treat a fake person as real.

Partner(otherId) can still return null, so callers need to check. The page generator's divorce/death note and its child-parent lookups each need a null check. The new test should confirm that marriages and children with missing relatives are left out of the age-difference and top-25 tables and that the remaining rows are unchanged.